The methods that build test pairs carry small bits of noise: a temporary variable that exists only to be returned, and a redundant explicit cast when a negative glucose reading is replaced with 31. I want these tidied up for readability, with no change in behaviour.

Both methods end by creating a `TestPair` from `id`, `patientContext` and `patientData`, storing it in a local `testPair`, and immediately returning it. The local adds nothing, so I'll return the new `TestPair` directly. In the glucose-lowering method, any `data.Value` below zero is set to `(short)31`. The cast suggests `Value` is probably a `short`. C# implicitly converts an integer constant that fits the target type, so a plain `31` compiles the same way and stores the same value. I should confirm the declared type of `Value`, but 31 fits any integral type it is likely to be. The comment's example, where -10 becomes 31 and 0 stays 0, stays accurate.

Nothing else needs to change, since these are purely local edits. The existing tests should still pass as they are. A test should check that a reading pushed below zero becomes exactly 31, that a reading landing on 0 stays 0, and that the returned pair still carries the given id and patient data.